The commission sales result types its article, warehouse, group, line, price-list and brand keys as integers. The underlying data uses string codes, so these columns do not map cleanly or compare with other entities. The keys should carry the string codes the rest of the model uses.

VentasComi_Result declares articuloID, bodegaID, grupoID, lineaID, listprecioID and marcaID as int. Related results already use or are moving to string keys: ArtsPromoResult holds articuloID, grupoID, lineaID and marcaID as strings, and compares them directly against the article's fields. InventSaldosInventario_Result already has a string articuloID. So the ints here are probably a mismatch with what the query returns. Reading a string code into an int property would fail. Code that joins commission rows to articles or promotion entries would also have to convert between types. I'm switching those six properties to string rather than adding parse or convert logic at each caller. That keeps the type equal to the key's real form and avoids losing leading zeros or alphanumeric codes.

grupovendID stays int, because nothing suggests the vendor group key is a code. The decimal and string fields stay as they are. Any consumer that does arithmetic or int comparisons on these IDs will stop compiling and needs a look. A test should pin down that a commission row with alphanumeric article and warehouse codes keeps them intact.